Several pattern arrays in this part of gameSystem (sys00_ptn through sys09_ptn and kumo00_ptn through kumo02_ptn) are declared but never given a value. Their content does not exist anywhere in the project, so any code that reads them hits a null reference and fails. Each one should start as a valid, empty array, so that screens which read these patterns run without crashing.

Right now sys00_ptn, sys01_ptn, sys05_ptn to sys09_ptn and kumo00_ptn to kumo02_ptn are plain declarations with no initializer, so they are null. As far as I can tell, nothing in the project ever fills them. Their pattern data is missing, and code that touches them probably dereferences null. The readers appear to go through image_ptn_set and walk the pattern entries up to the array's Length. That means the only size the code actually requires is whatever those loops read, and an empty array satisfies it. I will give each field new short[0], with a short comment saying the content is absent and why zero length is enough.

I am not inventing pattern values or picking an arbitrary size. Fake data could draw wrong images, and a guessed length could read past real bounds. A zero-length array makes the length-bounded loops do nothing. I should still check that no caller indexes these arrays at a fixed position without looking at Length first, because that would throw on an empty array. The same treatment is going into the other partial-class files for sys02_ptn, the bup ptn arrays, btbg00_ptn and worldmap_ptn, so all of these stay consistent. A test should construct gameSystem, confirm each of these fields is non-null with Length 0, and run image_ptn_set over one of them to show it returns without throwing.